Status grid updates from the worker thread fail silently: when the marshalled call into the form throws InvalidOperationException, the value is dropped with no trace. Real faults get hidden this way. Failures should surface as they do for other cross-thread UI updates.

Today SetCell checks InvokeRequired and, from the worker, builds a CellCheck delegate and calls this.Invoke inside a try that catches InvalidOperationException and ignores it. The doc comment explains this as shutdown handling: a worker aborted at close still runs Run's finally, and if the form's handle goes during that Invoke, the value is dropped. The catch is broad, though. Any InvalidOperationException raised through the Invoke, whether by the marshalling or by the cell update itself, is swallowed. Genuine bugs then look like a grid that just didn't update.

I'm removing the try/catch and calling Invoke directly. The comment says worker calls are marshalled as SetText's are, so this probably matches how SetText behaves. That needs a quick check. The shutdown sentences in the doc comment go too, leaving the note that worker calls are marshalled as SetText's are and that Color.Empty keeps the cell's colour. The trade-off is that the close-time case now throws out of Run's finally. I still need to look at how the close and abort path deals with that, and not just assume it is harmless. A test should confirm that an InvalidOperationException during a cross-thread SetCell reaches the caller rather than vanishing, and that same-thread calls still set the value and colour.